The colour ProtoFlux editor nodes (ColorXHue, HSV_ToColorX, HSL_ToColorX, ColorXToHSV, ColorXToHSL, ApplyHDRGammaColorX, ApplyHDRInverseGammaColorX, and the other colour nodes alongside them) do not yet follow the explicit sync-member pattern. They declare their inputs and outputs as readonly fields and leave it to the engine to find and create them. Each node should create its own input and output members and return them by a fixed index, in the usual order after the base members. Saving, loading and networking of these nodes must keep working the same way.

At the moment each of these node classes declares its inputs as `public readonly SyncRef<INodeValueOutput<...>>` fields. The split nodes also hold their outputs as `readonly NodeValueOutput<float>` fields. None of the classes creates these objects or says what order they come in. Whatever fills them in and counts them probably works from the field declarations. The node-side methods that hand out inputs and outputs by index, which end with `index -= 2; return null;`, only cover the ProtoFlux wiring view. They do not cover the sync-member view that saving and replication use.

I want each node to declare its sync members explicitly. That means overriding `InitializeSyncMembers`, calling the base method first, and then creating every field. It also means overriding `GetSyncMember(int index)` so that a fixed index returns the matching member. The `readonly` modifier has to go from every one of these fields, because a readonly field can only be assigned in a constructor or an initializer, not inside an overridden method. I could keep readonly and use field initializers, but then creation would not sit in the hook the base class provides, and the order would again depend on the declarations. I could also keep relying on discovery by field, but these nodes are meant to follow the same explicit pattern as their neighbours. ConvertColorProfile, DecomposeColorX, ColorXToProfile, GetColorXBaseColor, GetColorXProfile, InvertColor and ComposeColorX get the same treatment.

Getting the order right is the main risk. Indices 0, 1 and 2 are the inherited `persistent`, `updateOrder` and `EnabledField`. The node's own members start at 3 and follow their declaration order. For ColorXHue that is Hue then TargetProfile. HSV_ToColorX has H, S, V, TargetProfile and HSL_ToColorX has H, S, L, TargetProfile. The split nodes list the input C before the outputs H, S and V, or H, S and L. The two HDR gamma nodes use Color then Gamma. Outputs count as sync members just like inputs, so ColorXToHSV and ColorXToHSL both reach index 6. If I swap two entries, saved graphs would probably load values into the wrong input. Any index past the last member throws `ArgumentOutOfRangeException`, so a wrong count shows up quickly instead of failing quietly.

`TypedNodeInstance` is marked `[field: DoNotSave]` and is a runtime handle, not a sync member. It stays out of both the initializer and the index switch. The legacy-loader code paths and the existing input and output accessors keep working as they do now, because they read the same fields. The fields are simply no longer readonly. There is one thing I still need to check: whether the base class also expects a count of sync members, so that the count matches the highest index each switch returns.

Because the fields are now writable, nothing outside the class should reassign them after initialization. A reassigned field would break the link between the engine's member table and the field. I accept that as the cost of the explicit pattern. The rest of the colour nodes in this namespace need the same change so they are consistent.

A test should construct each node and run initialization. It should then check that every field is non-null, and that `GetSyncMember(i)` returns the same instance as the corresponding field for each index from 3 up to the last one. It should check that indices 0 to 2 return the base members and that the next index past the end throws. A save-and-load round trip on HSV_ToColorX and ColorXToHSL with all inputs connected would confirm that existing graphs still bind to the same members.